The myusers mirror hides its failures. Creating an organisation ignores what the stored procedure reports, user record writes that throw are only logged, and a failed HTTP post just returns false. Un-archiving a user restores memberships the request meant to drop, and can revive memberships for an organisation that was never archived. A null role counts as visible, and a soft-deleted organisation counts as missing. Writes that fail should fail loudly, membership state should match the request, and a missing role should not grant visibility. A user update with no user list should also work.

Many write paths in this service fail quietly. The organisation create runs its SQL through `ExecuteReaderAsync` and drops the reader, so any result the batch reports is never read. The two inner try blocks in the user update catch an exception, call `_logger.LogError` and carry on. The HTTP helper returns `IsSuccessStatusCode` after a post, so a 4xx or 5xx comes back as a plain false that callers can ignore. The caller gets no exception in any of these cases.

For the create, I read the scalar with `ExecuteScalarAsync<string>` and throw `InvalidOperationException` with the organisation id and the returned text whenever it is not "Success". The batch seems to set a `@Result` value the same way the un-archive SQL does, but I still need to check that the create script selects that value as its scalar. If it doesn't, every create would throw. In the two inner catches I keep the log and add a bare `throw` so the stack trace survives. The outer catch around them still needs a look, because if it swallows too the rethrow has no effect. In the HTTP helper I call `EnsureSuccessStatusCode`. I need to read the existing `catch (HttpRequestException)` to see what it does with the error now that bad statuses reach it. I only want the status treated as a failure, not a changed return contract.

Membership handling has an ordering bug. `DeleteNonExistentOrgRecords` and `DeleteNonExistentUserRoleAllocationRecords` run before the archive and un-archive step. The un-archive SQL clears `DeletedOn` on every `ef_OrganisationUser` and `ef_OrganisationAdministrator` row for the organisation, so memberships the request just pruned come straight back. Moving both deletes after the un-archive block fixes the order: restore first, then prune to the listed `groupIds`. That same SQL also clears membership rows even when the organisation update matched nothing, for example when the organisation was never deleted or has a different `RootId`. Wrapping the two membership updates in `IF @@ROWCOUNT > 0` means they only run when the organisation row was actually restored. `@@ROWCOUNT` has to be read straight after the organisation `UPDATE`, and it is.

Two checks have the wrong default. The visibility check returns true for a null role, which treats an unknown role as visible, so it should return false. The existence check filters on `DeletedOn IS NULL`, so an archived organisation looks absent. Dropping that filter means an existing but deleted row is found. It is probably handled through the update and un-archive path instead of a create against an id that already exists. The callers of that check need a quick look to confirm this is what they expect.

Separately, the loop over `model.Users` throws a null reference when a model arrives without a user list. Iterating `model.Users ?? new List<User>()` makes a missing list mean no users. The model validation added elsewhere rejects a missing model, but not a missing list.

For tests, the shared fixture already builds the service with a settings double that returns an empty connection string, so any SQL write fails immediately. Calling `UpdateUser` there should now throw `InvalidOperationException` rather than complete, which pins the rethrow. I'll move the constructor into a small helper so both tests share it. Covering the create result check, the `@@ROWCOUNT` guard and the delete ordering needs a real database, so I won't try them with substitutes.